The pending-interaction tracker in HeimKit.Core.Players keys its entries by a tuple of requester session, target object and operation name. Every access uses the positional members Item1, Item2 and Item3. The diagnostic report reads like "key.Item3 + result + for object key.Item2", so a reader has to look back at the declaration comment to know which field is which. I want these tuple elements referred to by meaningful names everywhere they are used. This is a readability cleanup only. Logged messages, field names, the 128-entry limit and the expiry behaviour must stay exactly as they are.

The tracker holds a dictionary from an unnamed (long, ZDOID, string) tuple to Pending. It also keeps a list of the same tuple type as a reusable buffer for expired keys, because entries cannot be removed while the dictionary is being enumerated. Report takes that tuple as its key parameter and builds the interaction log line from key.Item3, key.Item2 and key.Item1. It also uses key.Item2 again to fetch the ZDO for the owner_at_sample field. The summary comment says the order is requester, target, operation, but nothing in the type carries that meaning. Swapping Item2 and Item3 in a message would still compile, because the message is built by string concatenation.

I'll give the tuple type named elements, Requester, Target and Operation, wherever it is declared: the dictionary field, the expired-key list and Report's parameter. Report will then read key.Operation, key.Target and key.Requester. The initializers can stay as unnamed tuple constructions, because C# tuple names are erased and identity-convertible, so the new Dictionary<(long, ZDOID, string), Pending> still assigns cleanly. Defining a dedicated struct or record key is the other option. It would make equality and hashing explicit, but it is heavier than this cleanup needs. Named tuple elements keep the value-tuple equality that lookups already depend on.

Nothing at runtime should change. Hashing, key equality, the 128-entry bound in Observe and the log text are all identical, since names are compile-time only. Other places in this file that still use .Item1, .Item2 or .Item3 on these keys keep compiling, but I should probably convert them too for consistency. I'm applying the same treatment to the battle-target pending dictionary, using Peer, Character and Target. A test on the interaction log line is enough to confirm the message and its fields are unchanged.